When a checkpoint race is set up so that winning does not finish the quest (needToFinish off), crossing the last checkpoint does nothing visible to the race itself. The race timer keeps running, and when its time runs out the player loses a race they already won. The quest then ends on a loss even though it was meant to be left open for something else to complete. A won race should always count as ended, so the timer stops and nothing reports a loss. Completing the quest should still depend on the setting.

Right now RaceGame.Winner only raises OnEndRace(true) inside the needToFinish branch, next to the call to BaseQuest.Completed(true). When needToFinish is false, neither happens. Anything that listens for the end of the race never learns the race is over. That probably includes the timer component, which likely subscribes to OnEndRace to stop counting. So once its time runs out it goes on as if the player ran out of time, and the quest is lost. The setting was meant to skip only the quest completion, but it also skips the end-of-race signal.

The fix is to raise OnEndRace(true) in every case and keep only Completed(true) behind needToFinish. I could instead make the timer check needToFinish or peek at the race state. That would spread one bit of knowledge into a second place, and it would not help any other listener on OnEndRace. Raising the event every time also means the normal path with needToFinish true keeps its current order, event first and then completion, so the existing win test should not change. I still need to check that no other OnEndRace listener expects the quest to be finished, since for these races the event will now fire while the quest is still open.

For the test, I pull the race prefab setup out of the current win test into a helper that takes needToFinish. The helper also adds a RaceTimer to a "Timer" text, so both tests run with a live timer. The new test starts the countdown, steps past it, fires every checkpoint, and then steps well beyond the timer's 100 seconds. It then asserts that the quest is still in game and that no exceptions were logged. The existing test checks that the full-finish path still pays out gold.